In the generated IL2CPP wrappers, the out-parameter that receives a native exception from il2cpp_runtime_invoke has a misleading name: obj, arg or __0. That makes the exception-rethrow path hard to read. Give it one clear, consistent name in every wrapper, with no change in behaviour.

In the BoxInfo constructor here, the call runs the managed constructor through il2cpp_runtime_invoke. It writes any native exception into an out variable called obj, and RaiseExceptionIfNecessary then rethrows it. The name obj suggests the allocated object or the return value, not the exception, and the comment repeats that confusion. Other wrappers use arg or __0 for the same slot, so a reader has to work out each time what the variable holds.

I'm renaming it to exc and changing the comment to refer to exc. That matches the other wrappers, which get the same rename. Some of them also drop an unused null pointer local in favour of passing null directly. For this file it is purely a name change: the call, its arguments and the unused num result stay as they are. A test should check that an exception thrown inside the native constructor still surfaces as a managed exception.